The helper class in the W3 namespace that provides the generic collection checks is called `vu`. That name says nothing about its purpose, so every call site reads as noise. The class should have a descriptive name so code using it is easier to read and maintain.

Across many files, loops and guards call `vu.yR<T>(collection)` as an emptiness test and `vu.HM<T>(collection)` to take an element from a list used as a stack or queue. The paired pops in the embedder code and the `maxElapsedStopTime` helper are examples. The class name `vu` gives a reader no hint that these are collection operations. I'll rename the class itself to `CollectionOps` rather than wrap it or add aliases. The method names `yR` and `HM` stay as they are for now, and so does their behaviour. This is a pure rename, so semantics must not change.

Every reference has to move at once, or the build breaks. That covers the fully qualified `W3.vu` uses in the `zaldaNia` namespaces, bare `vu` inside `W3`, and lambda uses such as `RemoveAll`. I'll also check neighbouring helpers like `W3.nmw`, which appears next to it in the stop-time code, but I'm leaving them alone. No new test is needed: the existing layout tests should still pass, and a clean compile shows no reference was missed.